When a shipment has packing-list lines with no commercial invoice number or no BL number, the export that builds one worksheet per invoice/BL pair leaves those lines out of their sheet. Every line should show up on a sheet, even one with a blank invoice or BL.

The loop makes one worksheet for each row of dtInvBL. It fills the sheet by calling dtDetail.Select with a filter of the form pcomm_inv = '…' and pbol_num = '…', using that row's values with ToString().Trim(). When pcomm_inv or pbol_num is DBNull in the grouping row, ToString gives an empty string. But in a DataTable filter, a null column does not equal '', so the sheet comes out empty. I could drop null rows or fill blanks before the query. Wrapping both columns in IsNull(col,'') inside the filter is smaller, and it sets null to match the empty string that ToString already gives. A stored empty string still matches too.

The query changes in the related form switch to left joins, so rows with no maker's location or vessel also come through. The office/BL/invoice filter in ExportSheet probably needs the same treatment. A test should use a shipment with such lines and check that product P5006 appears on a sheet.